NSFileManager misbehaves in several ways. When a copy or a delete fails, the error dictionary passed to the handler's fileManager:shouldProceedAfterError: has the "message" entry stored the wrong way round, so looking up "message" does not return the exception text. Acting on a path that does not exist throws out of the method instead of reaching the handler. Directory listings on systems that use '/' as the separator return full paths instead of bare subdirectory names. fileExistsAtPath: returns false for directories. Delegates and callers need the Cocoa behaviour on every platform.

The two catch blocks build the error dictionary with initWithObjectsAndKeys from the array "message", e.Message, null. initWithObjectsAndKeys takes pairs in object-then-key order; the notification test in the new test file passes "info" before "k" and then reads it back under "k". So the current code stores the literal "message" under the exception text as its key. A handler calling objectForKey("message") gets nothing back. Swapping the two entries fixes this. Changing how the dictionary reads its arguments would break every other caller.

In the method that clears the read-only attribute before acting on a path, isReadOnly is computed from File.GetAttributes before the try block. For a missing path, GetAttributes probably throws. That exception then escapes to the caller and the handler never sees it. Moving the computation inside the try sends the failure down the same handler path as any other error. The handler's boolean is then returned as the method's result. isDirectory uses Directory.Exists, which does not throw, so it can stay where it is.

The directory listing splits each entry from Directory.GetDirectories on backslash only. Where the separator is '/', the last split element is the whole path. Splitting on both characters covers both platforms without changing the Windows result. Path.GetFileName would also work, and the file branch already uses it. For fileExistsAtPath:, I want true for a file or a directory, matching Cocoa.

Tests should pin down four things. A failed copy or delete should give a handler, like the Handler test class, a dictionary whose "message" value is the exception text, and the method should return what the handler returned. A listing should return bare directory names. fileExistsAtPath: should be true for a directory.